The geotagging timecard list hands the fragment's own Context to its adapter. The adapter can then keep the fragment's activity alive after the fragment or activity goes away, which is a memory leak. The adapter should get a context that is not tied to that activity's lifetime.

Right now the fragment builds a GeotaggingTimecardAdapter from _filteredTimecardList, the fragment's Context and _reportFilter.ShowPinsInsideJobArea. Inside a fragment, Context is the hosting activity. The adapter probably holds that reference, and the handlers on TimecardInDetailsClick and the related events tie the adapter and fragment together. So anything that outlives the activity, such as a rotation or a cached adapter, can keep the whole activity and its views in memory. Passing Context.ApplicationContext instead drops that tie. It is a one-token change, and it beats reworking the adapter to take a weak reference or no context at all.

The catch is that an application context has no activity theme. I need to check how the adapter uses the context. If it inflates row layouts or resolves themed attributes, the rows could lose styling. If it starts activities or shows dialogs, those calls would fail without an activity context. Context could also be null if this code runs before the fragment is attached, so ApplicationContext would then throw. The existing null risk on _reportFilter is unchanged. A test should confirm the rows still render with the correct styling and that the four click events still fire.